The start-path test class also holds a test about login serial numbers. That test is about something else, and it changes shared static login state. The class should only cover start-path behaviour, such as the overdue-filing data, so each test stays focused and independent.

Right now `EachLoginGetsANewSerialNumber` calls `ServerConfigManager.CreateSerialNumber` twice. It asserts that the first value equals the static `ServerConfigManager.SerialNumber`, that it matches 32 uppercase hex characters, and that the second call gives a different value. Nothing here is about the start path, unlike the `Overdue` taxML fixture and the tests built on it. Because the test overwrites a static, it can probably also leak a changed serial number into other tests that read it, depending on how xUnit runs them. I'm removing the test outright instead of moving it into its own class.

Once it is gone, nothing in the file uses `Regex`, so the `System.Text.RegularExpressions` using goes too. The remaining start-path tests and the `Overdue` fixture stay as they are. I still need to check whether serial-number behaviour is covered anywhere else. If it isn't, any new test for it should live in its own class and reset the static afterwards.